CreateTableWizard does not compile cleanly. It has a stray import of an interface (System.ComponentModel.IComponent), and the file-structure type referenced in the column-ordering handler is written in a qualified form that does not resolve. I want the form to build again without any change in its behaviour.

The file imports System.ComponentModel.IComponent, which is an interface rather than a namespace. Nothing in the wizard appears to need it, so I drop the line; I'll still grep the file for anything unqualified that relied on it. In btnColumnOrdering_Click, fs is declared as XDoc.CRFs.CRStructure.CRFileStructure. Other files in this cleanup are moving away from the leading XDoc prefix in the same way, for example LanraTor.LanraTor and PelreTo.PririRia. FileStructureForm already declares CRFs.CRStructure.CRFileStructure, so the full path probably fails to resolve because of how the root namespace is set up.

I could drop the qualification completely and rely on Imports XDoc.CRFs, but I'd rather match FileStructureForm's form and keep the type recognisable. Only the type reference changes. The dialog logic stays the same: nothing is shown when there is no file structure, and the grid is updated only when Status is True, so cancelling keeps the current order. Verification is mainly a clean build. After that, a manual check that column ordering still opens, applies and cancels as before.